Two problems on the order dispatch page. When a line is selected for editing, its four discount rates show in the entries with no decimals. A rate like 2.5 shows as a rounded whole number, and that rounded value can be saved back. Quantity and price already keep two decimals, and the discounts should too. Separately, leaving an unsaved document crashes when the sequence number entry is empty or not numeric. Leaving the page should still work in that case.

When a detail row is selected, the handler fills the edit fields. `MiktarEntry` and `FiyatLabel` use "N2" and `KdvEntry` uses "N0". The four `Iskonto1`..`Iskonto4` entries also use "N0", so a fractional discount loses its decimals on screen. If the user saves without touching the field, the rounded rate probably goes back to the server. I switch all four to "N2" to match quantity and price. I leave KDV at "N0", since VAT rates are whole numbers. The null fallback stays "0". I should check that the code reading these entries back parses culture-formatted "N2" text, with group and decimal separators, the same way it already does for quantity.

The second issue is on the exit path. An unsaved document is deleted before `PopAsync`, and the code calls `Int64.Parse(EvrakSiraEntry.Text)` inline. An empty, null or non-numeric sequence throws there, so the user never gets off the page. Catching the exception around the whole block would work, but it would also swallow real failures from `DeleteEvrak`. Instead I use `long.TryParse`, call `DeleteEvrak` only when it succeeds, and always run `PopAsync` afterwards. Without a numeric sequence no document was numbered, so there is probably nothing on the server to delete. `DeleteEvrak` still applies its `SatisIptal` permission and printed-count checks. It only shows an alert when it refuses, so navigation continues either way.

Tests should cover three things. A detail with a discount of 2.5 must show two decimals in the entry, using the current culture's separator. Leaving the page with an empty or non-numeric sequence must navigate back without calling `DeleteEvrak`. A valid numeric sequence must still trigger the delete before popping the page.